The shop item manager script is cluttered with redundant casts and throwaway temporaries. Generic component lookups are re-cast to the type they already return, and Start stores a value in a local only to pass it straight on. The noise makes the layout and snapping code hard to read and review. The same kind of clutter exists in the related shop and clothing-loading scripts. I want these scripts tidied so they read cleanly, with no change at all to how the shop builds, sizes, scrolls, snaps, or records the last helmet type.

Right now `Start` calls `createShop()`, reads `PlayerPrefs.GetInt("TypeHelmet")` into a local `ltypeHelmet`, and writes it to "LastTypeHelmet". The local is used once, so I can pass the read directly into `SetInt`. The read still happens before the write, as it does now. If the key is missing, `GetInt` returns the same value it returned before, so "LastTypeHelmet" gets the same result.

Every `GetComponent<RectTransform>() as RectTransform` and `GetComponent<ScrollRect>() as ScrollRect` is a no-op, because the generic overload already returns the requested type. An `as` to the same static type is an identity conversion and cannot change a reference or turn it to null. Dropping the casts cannot change what the layout block or `ClampPos` sees. The parenthesised cast expressions in `ClampPos` are the worst case, and without them the arithmetic is easier to check. I'm keeping every numeric expression, comparison and assignment in `ClampPos` and in the sizing branch exactly as it is: the `sizeDelta` of 60 + 100 * `visibleItemInRaw` by 86.16, the 110-per-item width, the `anchoredPosition` offsets, and the `ScrollRect` being disabled when `items.Length` is not greater than `visibleItemInRaw`.

I did consider caching the `RectTransform` in a field, since `ClampPos` looks it up several times per call. That would be a small change in behaviour and lifetime, and it is not what this cleanup is for. So I'm leaving the repeated lookups in place and only removing the casts. The sibling scripts get the same treatment. `Instantiate(itemPrefab) as GameObject` loses its cast, which is probably fine because `itemPrefab` is likely typed as a `GameObject`. I should confirm that, because otherwise the generic return type changes. The clothing loader assigns `Resources.Load(...) as Texture` straight to `mainTexture` instead of through an `object` temporary. It keeps the `as Texture`, so a missing asset still yields null as the comment describes. Some `Debug.Log` calls drop a `(string)` cast on `RuntimeServices.op_Addition`. I still need to check that this only changes what gets logged and not which overload is picked.

Since this is meant to change nothing, tests should pin down the current behaviour. After `Start`, "LastTypeHelmet" should equal "TypeHelmet". The shop container should get the expected `sizeDelta` and `anchoredPosition` when items exceed `visibleItemInRaw`. The `ScrollRect` should be disabled otherwise. `ClampPos` should move `anchoredPosition` towards the same target as before for a given `nearItem`. On the clothing side, loading a helmet texture that doesn't exist should still leave `mainTexture` null.